A blunt blow to an arm, leg or torso region that has only been bruised skips the fracture and crushes the bone at once. The wanted progression is bruise, then fracture, then crush only on a later blow to an already-fractured bone. Injury outcomes should escalate believably.

In the bone-region branch, the code first raises info.Bone to 2 when the blow reaches c.FractureSingle or the region total reaches c.FractureTotal. It then checks for a crush, and the limb and torso crush path asks whether info.Bone >= 2, s >= c.FractureSingle and info.Hits > 1. That check reads info.Bone after the fracture step of the same hit has already raised it. So a second blow at fracture strength on a bruised limb fractures and crushes in one go, which breaks the rule in the comment that only an already-fractured region crushes on a later hit. I will record the bone level as it stood before this hit, as wasBone, and test that in the crush path instead. I prefer this to reordering the checks because the fracture logic stays as it is and the intent is explicit.

Head and neck are unaffected, since massive regions crush only on crushSingle. A single blow at or above crushSingle still crushes straight away, and fractures caused by c.FractureTotal still do not crush on the same hit. A test should strike an upper arm with escalating blunt blows and assert Bruised, then Fractured, then Crushed.